When BindExact is called with a second, different model, every control event handler is subscribed again. After a few rebinds, one keystroke, checkbox tick or date change runs the same handler several times, and one click on the link label opens several row-grid dialogs. Binding the same instance twice is already guarded, but switching models is not. Each control should react exactly once per user action, however many models the control is bound to over its lifetime. Rebinding should still load the new model's values and validation state.

Right now BindExact returns early only when the incoming model is the one already bound. Any other model goes through the whole method. That method sets control values from the model, and it also uses += to attach lambdas: the link label's Click, ValueChanged on the date and time pickers, CheckedChanged on the four enabling checkboxes, and TextChanged plus KeyUp on the four text boxes. Nothing ever removes them. So a control that shows a list of records and calls BindExact once per record builds up one extra copy of each handler per switch.

The effects vary. For the text boxes, the duplicates mostly do the same work over and over. The comment on KeyUp already says the handler must give the same result when repeated, so this is wasted work more than wrong data. The link label is worse: each subscription builds a new UserControlDataGridView and a dialog, so N binds give N dialogs per click. The checkbox handlers also rewrite the model and toggle visibility several times.

I could keep references to the delegates and unsubscribe them before subscribing again. That would mean turning every inline lambda into a stored field, which is a lot of churn in this generated-looking method. Instead, I'll add a private bool, _handlersWired, and put each subscription under if (!_handlersWired). I'll set the flag to true at the end of the wiring, just before VerticalFlowLayout.DoLayout runs. Value assignment, SetValidationResult and layout still run on every bind, so a new model still fills the controls. I'll also update the comment at the top of BindExact: it should say that a different model is wired below, but control handlers are subscribed only on the first bind.

This only works if the lambdas read the current model through the Model property or instance state, and never capture the method's model parameter. The handler methods such as TextBoxVer_nclpChanged and the checkbox lambdas appear to use Model and the controls. Still, I need to read each body, including the link label's edit delegate, to confirm that none of them closes over model. If one does, it would keep writing to the first model forever. That would be worse than the duplication.

There is a behaviour change on rebind. On the first bind, the handlers are attached after the values are assigned, so setting Text or Checked fires nothing. On later binds, the handlers already exist, so assigning textBoxVer_nclp.Text or checkBox_*.Checked fires them during binding. For text boxes, that probably writes the same value back, which should be harmless. For the checkboxes, ticking copies the picker's or text box's current content into the model. Whether that content already reflects the new model at that moment depends on the order of assignments in parts of the method I haven't traced. I need to check that order before relying on it. The link label subscription has no braces and covers a multi-line lambda, as do the checkbox ones. Because the guard wraps a single statement, the whole += expression, that is correct, though it's easy to misread.

A test should bind model A, then model B, then raise TextChanged or KeyUp once. It should check that the handler runs once and that B is updated while A is not. The same goes for one CheckedChanged, one picker ValueChanged, and one link label click, which must open exactly one dialog. A final check should confirm that rebinding still shows B's values and validation labels.